The email commands still refer to a `DataSourceType` under `Torravan.Enterprise.Services` and to `ResponseState`. The contact service now uses the contact server protocol's own types for data sources and message states. These call sites must compile against those types so that archived emails can still be fetched and resend failures can still be detected.

Right now the inbound email command, when `checkArchive` is set, asks `contactService.GetInteractionContent` for the archive using `Torravan.Enterprise.Services.DataSourceType.Archive`. The resend path treats a header state above `ResponseState.Ok` as failure. The contact service is becoming a partial class. Its `GetInteractionContent` overload takes the protocol's `DataSourceType` and defaults to `DataSourceType.Main`. So the old services enum no longer fits the argument, and the state comparison has to use `MessageState.Ok`. The MediaView windows and the inline-forward command change the same way.

I qualify the protocol `DataSourceType` fully and do not add a using. The file probably already imports the services namespace, and two `DataSourceType` names in scope could clash. The resend check keeps the same meaning: a null envelope or header is not failure, and only states above Ok abort. I still need to check that `MessageState` orders its values the way `ResponseState` did. A test should cover an archive lookup that returns an email with its documents.